In each list row, the message text box stops short of the row's right edge. The gap equals the row's X offset, so a row drawn at X 10 leaves 10 empty pixels on the right. The box should reach the right edge at any offset so rows line up.

The layout places lContentName at the row rectangle's origin and PbThumnail 18 pixels below it. It then sets tbMessage.Left to 10 pixels past the thumbnail's right edge, so Left is an absolute coordinate that already includes rect.X. The width, though, is taken as rect.Width - tbMessage.Left, which mixes a size with a position. That is only right when rect.X is 0. With X 10 and width 478, the box starts at 86 and ends at 478 instead of 488. Using rect.Right - tbMessage.Left makes the box end exactly at the row's right edge, giving 402 pixels in that example. The expression rect.Width - (tbMessage.Left - rect.X) gives the same result, but Right states the intent directly.

The comment explaining the width needs its numbers corrected to match the new result. A very narrow row could still give a small or negative width, so I should check how callers size rows. A test should lay out a row with a nonzero X and check that tbMessage.Right equals rect.Right.